When the controller is enabled, the single store it exposes claims it can install entries, but installing from it is not supported. The store should report that install is unavailable so clients do not offer an install action that cannot work.

In the controller test, the store list comes from `GetAvailableStores()` after the git environment variables are set, and only the single store's `Id` is checked. Its capabilities are never asserted. The store's class in `StorePlugin.Stores` overrides `CanInstall` to true, while `CanUninstall`, `CanUpdate` and `CanEnableDisable` are all false. That is inconsistent: it advertises an install it does not support. Any UI or caller that gates on `CanInstall` will offer a dead action.

The cause is the capability flag, so I'll fix it there by making `CanInstall` return false. Hiding the button on the client side or rejecting inside the install path would leave the flag lying to every other consumer. In the test, I'll check `Id` and `CanInstall` together as one tuple, so a regression in either fails the same assertion. I'll add a short note that install is not supported for this store. Whether the install path itself should also refuse requests is worth a separate look.